Plot files written by PlotFileWriter need to record when the data was captured, and callers need to be able to supply that capture time. Today the test does not check the Plot element's CapturedDT value, so the timestamp's value and its text format could drift without anyone noticing.

The test WritesPlotFileFromCapturedDataSets builds a PlotFileWriter and sets SamplePeriod, LoopTime and DeviceType. It then writes and reads back the XML and checks attributes on /PlotFolderRoot/Plot such as SamplePeriodS, LoopsPerInt and Items. It never sets or checks the capture time. How the writer fills CapturedDT today still needs a look. If it uses the current clock, or leaves the attribute out, a test cannot assert on it. So I am making the capture date a settable input on the writer. The property name CaputredDate is spelled oddly and I keep it as is. The writer-side work belongs in the other files.

In the test I set a fixed DateTime with a non-zero millisecond value of 125. I then assert the exact string "2026-12-13 09:41:07.125". That one check pins several things: the year-month-day order, zero-padding of the hour, and three-digit milliseconds separated by a dot. It also shows the writer uses the supplied value and not the clock. The format should probably not depend on the machine's culture, because otherwise the output would vary from machine to machine.